The shake detection in CircleHitMono misfires: isInShake compares positions that don't change as the body moves. A ball that is settling or jittering in place should be recognised by how far it has moved in the world. Other moving bodies should not count as settling.

Right now isInShake reads body.centerOfMass for both the comparison and the stored lastx/lasty. That property is the centre of mass in the body's local space, so it stays essentially constant while the body translates. The position test against limitX and limitY therefore almost always passes. That leaves GetSpeed() <= limitSpeed as the only real check, and the "only update position on frames that are not settling" logic from the doc comment does nothing useful. The fix is to read body.worldCenterOfMass in both places, so the delta measures actual world movement between non-settling frames.

I keep the structure and thresholds as they are. Only the source of the position changes, and the comparison and the update must use the same property or the deltas become meaningless. One edge case is that lastx/lasty may still hold stale local-space values on the first call after this change. They get refreshed on the first non-settling frame. A test should move a body slowly across the world and confirm isInShake returns false while it travels, and true once it jitters within limitX/limitY.